The presence control in RenveDex.Controls can throw a NullReferenceException when its free-at or busy-at time changes before a user id has been set. Updating these times should never crash the UI. Without a user id, the free/busy description should still be computed. Also, the unload path's unregistration guard relies on a null check of UserId that is probably meaningless.

The two property-changed callbacks for the free and busy times read UserIdProperty with d.GetValue and call ToString on the result before passing it to long.TryParse. If the dependency property holds null, which is likely when the binding has not resolved yet, that ToString call throws. Convert.ToString on a null object returns an empty string, so TryParse just fails and leaves userId at 0. FreeBusyHelper.GetFreeBusyDescription then runs with 0, as it already would for any unparsable value. I prefer this to an explicit null check because it keeps both callbacks one line long, and they stay identical in behaviour for non-null values.

In the unload handler, unregistration is wrapped in "if (UserId != null)". If UserId is a non-nullable long, that test is always true and misleading. I'll call Unregister<ProfilePresenceEvent> unconditionally after the header-type early return. I still need to confirm that Unregister tolerates an instance that was never registered. A test should set FreeAt and BusyAt on a control with no user id and check that the description is set and nothing throws.